The SeismicData1 entity no longer matches the shared entity base API that the other generated entities are moving to. It still uses its own single-letter CRUD option names, the old string-validation call with an isByteLength argument and two length-check callbacks, and an older bulk-load flag name. It needs to follow the common conventions: Create for new entities, None for entities loaded from a POCO, the current ValidateStringProperty parameters, and the current bulk flag. Until then, this entity drifts from the rest of the model layer and will stop compiling once the old names go away.

Right now InitializeNewEntity calls BaseInitialize with CRUDOption.C, and the internal constructor that wraps an existing POCO uses CRUDOption.R. Other entities use their own spellings for the same idea, such as AddOnly, Insert and CreateOnly for new objects and UpdateOnly, Select and ReadOnly for loaded ones. All of these are being reduced to Create and None, so this file moves to the same pair. A new object is added with Create. A loaded object starts Unchanged with None, which means it carries no CRUD intent of its own.

The PathLocator and SeismicPathLocator setters call ValidateStringProperty with isByteLength: false. After the setter action they pass a callback that returns newValue.Length as a string, and then one that builds a too-long exception through Application.DomainResource.GetEntityExceptionForStringLengthTooLong. In the new signature, that boolean slot is isSharedOrAuthoredName. Judging from EcoAmountConstraint, the two trailing delegates are now onChanging and onChanged hooks. So I pass false and two no-op lambdas, newValue => { } and () => { }, the same shape the other entities use when they have no custom hooks. The 255 max length and the true flag stay in place, so the base method probably still enforces the length. A test should confirm that a string over 255 characters is still rejected.

In the PathLocator getter, I drop the reset of _dbCompositeKeys and keep _dbCompositeKeysString = null. I still need to check whether _dbCompositeKeys survives in the base class or elsewhere in this file. If it does not, the line simply has to go. I am not changing the getter's return value, which is still GetPropertyValue("PathLocator", PocoInstance.PathLocator).

In the bulk-save path, the entity stops tracking, gets a flag, clones unmodified values from pocoInDb, and starts tracking again. The flag SkipChangeTrackingForRootEntityNavigationPropertiesWhenSaving becomes BulkActionFlags.BulkLoad. I should confirm that BulkLoad carries the same meaning in CallemexEntity, so that navigation properties are still skipped while saving. The checks worth pinning down are these. A new SeismicData1 reports Added and Create. One built from a POCO reports Unchanged and None. Setting either path property still writes through to the POCO. A bulk update still copies the unmodified values without touching Id.